The `test` MonoBehaviour reaches Unity's spawn and destroy calls in a roundabout way. It qualifies them through a `UnityEngine.Object` alias and goes through `gameObject.transform` for the spawn position and rotation. The script should read like ordinary Unity code, with no change in behaviour.

Right now `Start` and the "d" key branch of `Update` clone `minosTemplate` by calling `Object.Instantiate`, using `gameObject.transform.position` and `gameObject.transform.rotation`. The "f" branch calls `Object.Destroy(mina.gameObject)`. The file carries a `using Object = UnityEngine.Object` alias only so those calls resolve, probably to avoid a clash with `System.Object` because `using System` is also there. `test` derives from `MonoBehaviour`, which inherits the static `Instantiate` and `Destroy`, and its `transform` property is the same component that `gameObject.transform` returns. So the alias and the extra hop add noise and do nothing.

I'll call `Instantiate` and `Destroy` unqualified, use `transform` directly, and drop the alias. I keep `using System` because `[Serializable]` needs it. The existing behaviour stays exactly as it is: the null check before destroying, the `(Transform)` cast, and `mina` tracking only the newest copy. A check should confirm that "d" still spawns at the object's pose and "f" still destroys the latest copy.